The shared test helper that joins a row's values into a pipe-separated string rounds floating-point values when it formats them. Tiny floating-point errors in money sums are then hidden, so tests with fractional amounts can pass even when the totals are slightly off. Doubles should print exactly.

`Db.Text(DataRow, ...)` builds its string with `Convert.ToString` on each value. For a double this uses the default formatting, which rounds to a limited number of significant digits. So a stored or computed value such as 349.4 plus a tiny binary error comes out as plain "349.4", and the assertion passes. That was harmless while the test data used whole amounts. The tests are moving to fractional amounts (200.20, 50.40, 1000.30 and the like) to check that settlement, discount and deposit totals don't drift, so the helper must show the value exactly.

I'll pull the cell value out once and format it with the round-trip "R" format when it is a double. Everything else still goes through `Convert.ToString`, so DBNull still gives an empty string and integers and strings are unchanged. I'm only special-casing `double`, not `float` or `decimal`, because the fund columns probably come back as double. Once the amounts are fractional, the expectations need exact values like "349.4" and "650.6". A wrong sum would then show up as a long trailing-digit mismatch instead of being rounded away. The doc comment should say that floats are not rounded.